Cell references are named wrongly past column Z in some places. Any column that ends in Z, such as AZ or BZ, comes out with a wrong letter, and columns ZA through ZZ are treated as three-letter names. As a result, a conditional fill over a range like ZA3:ZA4 is not applied to those cells. Column numbers should map to the same letters Excel uses.

The column-number-to-letters routine in Module1 splits on fixed bounds. It treats 27 to 676 as two letters and 677 and up as three. Both are off. In the two-letter branch, Un is nCol / 26, so a multiple of 26 overshoots. Column 52 gives 'B' and a second character of 64, which is '@', when it should be AZ. The range also stops at 676, which is YZ, so ZA (677) through ZZ (702) fall into the three-letter branch. There, 677 becomes "A@A". The three-letter branch has the same problem: uPosterior / 26 overshoots, and uPosterior % 26 + 64 gives '@' whenever the remainder is zero.

I'll treat the numbers as 1-based. Two letters run from 27 to 702, with Un = (nCol − 1) / 26. Three letters start at 703. The first letter comes from (nCol − 27) / 676, and the other two come from uPosterior − 1, adding 65 to the remainder. I checked the boundaries by hand: 703 gives AAA and 18278 gives ZZZ.

A test should load a workbook whose conditional formatting covers ZA3:ZA4 and check that ZA4 gets a fill. It can share the workbook with the fix to the shared-formula scan, which now also inspects index 0.